When a filter's extraction category fails while building the SQL WHERE clause, the error is silently ignored and a partial query is produced without warning. Such failures should reach the caller. Separately, changing the selection should not leave stale cached selection data in use.

Right now, the body of the loop that assembles the WHERE/HAVING complement for the chosen extraction categories is wrapped in a bare catch that swallows everything. The comment even says so: one category's error is dropped so the others still produce conditions. The result is a query that silently omits a condition. The query may also be malformed, for example a dangling " AND " if the failure happens after the separator is appended. That is worse than failing outright. I'll make the catch rethrow with a plain throw so the stack trace is kept, and update the comment to match. I'm keeping the try structure rather than deleting it, to limit the change. Callers probably need a look to confirm they handle the exception.

The Selection setter replaces _Selection but never resets bIsSelectionCacheValid, so anything derived from the old selection can survive. I'll clear that flag inside the same lock, before SelectionChanged fires, so handlers see fresh data. Tests should check that a failing category now propagates an exception and that reading cached selection data after assigning Selection reflects the new value.